The HiSilicon refinement composers, including the TD-SCDMA serving PCCPCH RSCP composer, still get their producer and message identities from the HiSilicon-specific shared message-type definitions. These composers should use the common identity repository like the rest of the project. Then there is one source of truth for identities, and the HiSilicon composers stop depending on that vendor-specific module.

Today TdscdmaServingPccpchRscpComposer imports NORRIRA.HiSilicon.Shared.MessageTypes. Its producer attribute uses ProducerIdentities.HiSilicon. Its dependency attribute and the IsMessage filter inside the Receive<HiSiliconUeTdsUeMeasInfo> task both use MessageTypeConstants.HiSiliconTdsUeExMeasInfo. That constant's name does not match the message type it guards, which makes the pairing unclear. The plan is to drop the using directive and point everything at NORRIRA.IdentityRepository: ProducerIdentity.HiSilicon and MessageIdentity.HiSiliconUeTdsUeMeasInfo, whose name lines up with the handled type. I write the names fully qualified, as in the sibling composers, rather than adding a new using. That keeps the lookup unambiguous and the files consistent.

The key constraint is that the ComposerDependency attribute and the OnActivate filter must name the same identity. If they drift apart, the composer either declares a message it never accepts or accepts one it never declared. That probably means the message is never routed to it. I still need to check that the repository entry carries the same underlying value the old constant did. The choice with base.SharedComposerTask stays as it is. The same swap is needed across the other HiSilicon composers: the TDS DCH CI, PCCPCH SIR, LTE uplink power, SRS and LTE SINR ones. A test should check that the declared dependency equals the identity the Receive filter accepts, and that a HiSiliconUeTdsUeMeasInfo message still reaches OnHiSiliconUeTdsUeMeasInfo.